The editor loses track of which file it is editing. Browsing folders, batch-validating a folder, opening an XML file that is not FpML, or creating a new document each can leave the editor pointing at the wrong file, so Save may silently write over another document. Parse errors for a freshly opened file are reported against the previous file. Save before anything is opened fails, and so does clearing the root node. The current document's file should change only when a document is really opened or saved, and new documents should prompt for a name.

The form keeps one pair of fields, `path` and `file`, for the document loaded into the editor. Several other features reuse them as scratch space. The directory tree handler writes `tn.FullPath` into `path` when a folder is selected. `ValidateFile` sets `path` and `file` to each file it checks so the shared rule handlers label their rows, and it never puts them back. After browsing or validating a folder, Save therefore writes to a location the user never chose. I will give the browsed directory its own `folder` field, used by the tree handler, by the folder's final "No error found." row, and by the file list's `Path.Combine`. `ValidateFile` will save `path` and `file` on entry and restore them before it returns. The handlers rely on those fields, so I keep the borrowing and make it temporary instead of threading a file name through every rule callback.

`ViewFile` ignores what `fdoc.OpenFile` returns and always adopts the new name. I will only update `file` and `path` when `OpenFile` succeeds. Opening an .xsd or another XML file with no FpML document then leaves the current document, its title and `txtFile` unchanged. An empty name still does nothing.

Parse errors are a timing problem. `rules_OnParseError` fires while `OpenFile` reads the file, before `ViewFile` has updated `path` and `file`. The row is therefore labelled with the previous file. Setting the fields before opening would undo the fix above. Instead the handler will use the file the node came from: `e.xmlNode.OwnerDocument.BaseURI` converted through `Uri.LocalPath` into a `FileInfo`, which gives the directory and name. This probably depends on the document being loaded from a file path so that `BaseURI` is set; that is worth checking in the loading code.

Three crashes go with this. `CheckSave` indexes `tv.Nodes[0]`, which fails when nothing is open, so an empty tree will return false and Save and Save As do nothing. Clearing the root node casts `tn.Parent` to `FpMLTreeNode` and re-adds under it. For the root, `pNode` is null, so in that case I will rebuild the whole tree from the cleared object with `RefreshTree(b)` and `RefreshView()`. The loop that removes a matching child and records its index keeps iterating after `n.Nodes.Remove(m)`. It is probably a foreach over the same collection, so it should `break` once the node is gone.

The three new-document handlers (the product item, the message-type item and the blank item) replace `fdoc.d` but leave `file` set. Save would overwrite the last opened file with the new document. Each handler will clear `file` and `txtFile.Text` before refreshing, so Save has to ask for a name, as it presumably does when `file` is empty. The `SaveFileDialog` path needs a check to confirm this.

Tests should cover these cases. Opening a file with a bad element gives exactly one draterex-Parse row with that file's directory and name. Opening a schema afterwards keeps the title and `txtFile` on the earlier file. Save and Save As on a fresh editor show no dialogs. After each new-document item, `txtFile` is empty and the title has no file name. Saving then prompts once, writes the chosen file, and leaves the previously opened file untouched.